Unlinking a start light from a motion detector misbehaves in two ways. On a direct link, only the Load is compared, so a dimmer on a different Centrale with the same Load number wrongly clears the detector's output. When unlinking leaves the detector's local mood with no devices, the mood is deleted, but the detector still points at it. Both cases should leave the detector's output consistent.

RemoveStartLightFromMotionDetector checks for a direct link with Output.mFnc == 2. It returns early only when Output.Load differs from startlight.Load. Load numbers are probably only unique within one Centrale, so a dimmer on another Centrale that shares the Load value passes the check and clears the output. I'll return early if either Load or Centrale differs, and update the doc comment to say so. That matches how the dimmer is identified here: by the Load/Centrale pair.

In the local mood branch, once no entry in mOutput has a device, the mood is removed from doip.Localmoods, but the detector's Output still references it. I'll reset Output.mFnc, Load and Centrale to 0 and Act to Actions.NO_ACTION, the same as an empty output. When the mood still has other devices, the output stays as it is. Tests should cover: same Load on a different Centrale leaves the output alone, a matching pair clears it, and removing the last device from the mood both deletes the mood and resets the output.